The app-level test class holds only a throwaway debug method. It presses Escape, pokes at the exit popup through reflection and prints to the console, and it asserts nothing. None of the app's player-facing jobs are covered: the rating popup, restart, cheats, sound settings, back and exit handling, object selection, info popups, statistics tracking, and the connection and clock warnings. I want real tests for each of these that drive the host and the real installers the way a player would, with assertions on the visible screen and the saved data, so regressions show up.

Today the class builds a GameHost on a temp data folder and has a single fact, Debug1. It presses Escape, finds ExitGamePopupViewModel, reads the private _popupBase field through reflection, subscribes to OnClose and writes to the console. It asserts nothing, so it cannot fail on a regression. It also leans on internals instead of on what the player sees. I want to delete it and write one fact per job. Each fact should tap paths and press keys through _host.Command, then check _host.Print() and the repositories resolved from the scene containers.

Several of these jobs need a server: connection state, rating links, and probably account data. The host can take a StandInServer, so I'll share one through an xunit class fixture, built from GameHost.NewServer with the default assets folder and stopped on dispose. Each test keeps its own GUID data folder, so the accounts stay separate even on a shared server. Cheats are the awkward case. They are off in the shipped Main scene, and I don't want to change shipped assets or add a test-only switch. So that one test copies the assets folder, sets _cheatServiceSettings.CheatsEnabled on ElleLin.BaseInstaller in Main.json with Newtonsoft, and builds a new host on the copy. That makes _host non-readonly. Dispose must then remove both the data and asset folders, but only where they exist, and it should quit the host before stopping it.

I'll add small helpers. Tap asserts the command answers "tapped" and waits a second, so a wrong path fails loudly instead of passing silently. SolveTutorial broadcasts TutorialStepFinished with a solved TutorialData, which is the condition that shows the rating popup. Main, MainContext and Town resolve containers by scene name. MainContext uses SingleOrDefault, so the restart test can assert the old Main context is gone after reload.

The edge cases are where the value is. For the rating popup: submit without a star is not interactable and opens no URL. Three stars is the bad boundary and opens the feedback URL, five opens the market URL, and "later" rates nothing and does not ask again in the session. For cheats, the shipped setting does nothing for keys and keeps CheatPanel hidden. For Escape, the open side menu closes first and no exit popup appears. Cancel on the exit popup keeps the game running, and a later Escape asks again. Escape on the question itself quits, which I check through Engine.QuitRequested. For diamonds, 99 is not enough for the multi-build unlock, so nothing is spent or tracked. 150 leaves 50 and records 100 under unlock_multi_build and the total.

For restart, I add money to the town and expect the header to read "123" after reload, which assumes the start value of 100 that the cheats-off test also expects. For sound, quit and start must keep SoundOff and leave music untouched. For selection, tapping FarmTutorial fills SelectedObjectSelectableID and the panel, and tapping Production clears both. For the kingdom level button, the advisor description opens, and Escape closes it.

For the connection, "network off" should show the no-connection view, and "network on" should remove it with no CheatDetector present. The clock warning is trickier. I expect that waiting 90 seconds of game time and then restarting leaves the saved game clock ahead of the device clock, so "Clock set back" should appear. I need to check that the host's wait advances game time without moving the device clock. If it moves both, this assertion is wrong and the test needs another way to set the clock back.

Each test comment names the job it covers, J43 to J52, so the coverage maps back to the job list.